After the system-curve graph is generated, the baseline run's junction output is not fully put back. Junction static and stagnation pressures at inlet and outlet differ from the original run. Restoring the archived output should give back every junction value exactly.

Today the junction's archive reader reads the leading number only to advance StrPos. It then resets JctTypeID and reads the next field as the type that selects which fields follow. The archive writer probably puts the stagnation temperature, stagnation pressure and model status between the number and the type; I still need to check ArchiveOutput to confirm the order. If it does, the reader takes the wrong field as the type, every later field is misaligned, and OutputTemperatureStag, OutputPressureStag and mvarModelStatus are never restored. My fix is to read those three fields into their members in the writer's order, right after the number. Skipping them would keep the reader aligned, but the values would still be lost.

This is not the whole fix. When the temporary junction object is copied back after the curves, its solver data, such as a reservoir's surface pressure, has to be set up again from the restored input. The test should capture the InOutJctPress values for all junctions, with all four entries for each. It should then assert that they, and the pipe flow, match the baseline after each curve, not just once at the end.